Bots and respawned cars do not handle road islands. When an island sits in the road, a bot keeps aiming down the middle of the track and drives straight into it. A car that respawns near an island is placed on the road centreline, which can put it inside or on top of the island. Bots should instead steer through the lane beside an island on whichever side they are already on. A respawn at or just before an island should place the car in that side lane, not on the centre.

Today each driving tick calls Specials and then carries on with speed and stall logic. Nothing tells a bot that an island occupies part of the road. Respawn projects the car's position onto the layout to get a distance d, then teleports it to Layout.PositionAt(d) lifted by SpawnLift, with zero lateral offset. Islands are listed in Layout.RoadObjects with Kind Island, Start/End along the track, From/To across it and a Center. So the fix is to find the island covering d and return a lateral target in the gap between the island edge and the road edge. I use half of Layout.Width as the road edge and take the midpoint: (To + half)/2 on the right side, (From − half)/2 on the left. The side follows the car's current lateral compared with Center, so nobody gets sent across the island.

One helper serves both callers, with different look-ahead values. Bots need warning, so the drive loop looks 40 ahead and hands the result to binding.PassingLane. I assume the bot's steering reads that field, and I need to check that it does and treats null as "follow the centre." Respawn only needs a short margin of 10, because the car lands at d. The helper also accepts d up to End + 5 so the lane holds briefly past the island's tail. The lateral for respawn comes from dotting the old position's offset with the right vector built from Up and the tangent. I reuse that tangent for the rotation too.

Edge cases: the helper returns the first matching island, so overlapping islands are not handled specially. A car exactly on Center goes right. When Respawn is called with an explicit at, the car's stale position still decides the side, which is probably acceptable. Tests should cover three things: a bot approaching within 40 gets a lane on its own side, the lane clears after End + 5, and a respawn inside an island span lands between the island and the road edge.